The settings and level database code, along with a few helper classes, is hard to read and inconsistent. One-line expression-bodied members sit beside block-bodied ones. The geometry size and flag placement seeding is written as nested ternaries that are hard to check. Row initializers pack several fields onto each line. A "level play" region is wrapped around unrelated code in several files.

I want these files in one plain, consistent style with no change to behaviour or to the seeded data. The startup counter also should not hand back a value that callers have no need for.

The database class mixes two styles. The settings accessors are one-liners that forward to GetSettings or UpdateSettings: startup, agreement, language, intro, rating, pointer and warp counts. Right next to them, SetMusicPref, SetInfiniteSpeed and SetCameraMode use full method bodies. DatabasePath is an arrow property. The seeding code packs several assignments per line in the Assets and Level initializers. The dimension choice per Geometries value is a chained ternary that continues onto a second line. Reviewing seed data in that form is error-prone, so I'm moving the whole file to block bodies. Each initializer field goes on its own line, and each ternary chain becomes an if/else ladder.

The ladders must reproduce the old values exactly. For sizes: Cylinder is 3 plus variant with depth equal to size. Disc is 4 plus variant with depth 0.5. Plane is 8 plus twice the variant with depth 1. Everything else is 6 plus twice the variant, with depth equal to size. For the flag: the default is Back with point (-a, -a). Cube switches to Right with (a, -a). Cylinder switches to Top with the zero vector. Sphere changes only the point to zero and keeps Back as its side. That Sphere case is the one I could most easily get wrong. The old flagSide ternary sent Sphere to Back, and only the flagPoint ternary treated it specially, so the Sphere branch must leave the side alone. Disc and Plane fall through to the defaults, as they did before.

CountStartup is the one signature change. Today it captures the incremented StartupCount through a closure and returns it. Anyone who needs the number can already call GetStartupCount, so I'm making it void and letting the lambda just increment the field. Before I do, I need to look at every caller. If one of them assigns or compares the return value, it won't compile anymore. That caller has to call GetStartupCount after the increment, which reads back the value just written and keeps the old meaning.

The "level play" region wraps a mix of code in several places. In this class it covers geometry tables, asset seeding, pointer and warp counts, camera mode and tutorials. In the game values class it wraps the level references and the ads id. In the helper class it wraps level text and button sprites. It groups nothing meaningful, so I'm removing it everywhere. In Initializer, the ads game id constant sits inside that region at the bottom, below the code that uses it. I'm moving it to the top of the class next to isConnected, with its comment. The sprite getters in the helper class get the same block-body treatment so the three files look alike.

Alternatives I'm rejecting: a switch expression would be shorter, but it brings back the compact style I'm moving away from. A lookup table for sizes would hide the simple arithmetic. Plain if/else keeps each shape's numbers together and easy to compare.

For tests, the useful check is that a freshly created database is seeded the same as before. For each shape and each of the 8 variants, DimX, DimY and DimZ should match the formulas above. Each shape's flag asset should have the expected side and position, and Sphere should be the case I assert explicitly. A second test should call CountStartup twice and check that GetStartupCount has gone up by two. Everything else is a mechanical reshaping that the compiler checks.